Reading the numeric value of the result-action mask properties (built from EptMlineResultsActionMask, EtMlineResultsActionMask and ResultMask) fails at runtime instead of returning the mask. Building a command payload from SubOpCode fails the same way. These getters should return the packed mask value correctly so callers can inspect and send results.

Each getter copies its BitArray into a one-element UInt16[] or UInt32[] with CopyTo. BitArray.CopyTo only accepts bool[], byte[] or int[] arrays, so these getters throw an ArgumentException on every read. The command's getData in the other file has the same bug with a uint[] for SubOpCode. The setters build the BitArray from BitConverter.GetBytes of a UInt16 or UInt32, so the masks hold 16 or 32 bits. Either size fits in a single int.

The smallest fix is to copy into an int[1] and cast the element back to UInt16 or UInt32, or to uint in getData. Copying into a byte[] and running BitConverter would also work, but it adds a second conversion for nothing. With the default unchecked arithmetic, the cast keeps the bit pattern even when bit 31 is set and the int is negative. That only holds if these casts are never compiled in a checked context, which I still need to confirm. A test should round-trip values with the top bit set, such as 0xFFFF for the UInt16 masks and 0x80000000 for ResultMask. It should also check that the SubOpCode getData payload carries the expected bits.